The import form splits paths on a hard-coded backslash. On a platform that uses a different separator, folder and file labels come out wrong. The code should use the platform's own separator. Duplicate field declarations across the partial class files should also be cleaned up.

In this part of frmImport, the tree-node handler labels a focused folder. It takes the node's Tag path and keeps the text after the last "\". Sibling partial files do the same when they build list items, tree nodes and new-folder paths. The literal backslash only matches on Windows. Where the separator differs, LastIndexOf returns -1, so the whole path becomes the label. I'll use IO.Path.DirectorySeparatorChar everywhere rather than normalising the input. That keeps Substring, EndsWith and string concatenation consistent with the paths Directory returns. I'm not using Path.GetFileName because of root edge cases: a root like "C:\" yields "", and another handler relies on that empty result to fall back to the node's display text.

This file also declares strdfid and strdfname. Because frmImport is partial, those probably belong in a single declaring file. I'll remove them here, and other files' strdrname, strnew and _iconIndex are handled the same way. I still need to check that each field is declared exactly once. A test should confirm that "C:\Data\Reports" labels as "Reports" and that a root yields an empty segment.